The element cache can hand back stale data. After I edit existing parts, for example change a mark or a property, the next run can report the parts as they were before the edit, including the old count of negative marks. It should re-collect whenever the drawing has changed since the last collection, including after a save, and reuse the list only when nothing changed.

Today GetOrCollect returns the cached list when three keys match the last collection: the filename, DBMOD and the handle seed. The comment assumes any edit bumps DBMOD or the handle seed, but that is wrong. DBMOD is a bit flag. Once an edit sets bit 1, further edits to existing parts leave DBMOD at the same value. They also leave the handle seed alone, because no new object takes a handle. So after the first modification every later edit looks like a cache hit. Saving clears the flag as well, so an edit followed by a save can bring DBMOD and the seed back to values seen before.

I'll refuse the cache whenever DBMOD bit 1 is set, which means a modified, unsaved drawing is always collected afresh. I'll also add the drawing file's last-write time (UTC) as a fourth key, because every save rewrites the file and so separates one saved state from the next. I'm not trying to hash the objects, since that would cost as much as collecting them. If reading the file time throws, I'll fall back to DateTime.MinValue. In that case the other keys and the DBMOD check still decide. The saved time has to be stored next to the other keys when I fill the cache. A test should edit an existing part twice without saving and expect a fresh collection both times. It should also save and edit, and check that an untouched, saved drawing still gets a hit.